Browsing for a program whose file has no extension, inside a folder with a dot in its name, goes wrong. Checking a plug-in that is not the one currently shown stores the wrong settings, or fails when no panel is shown. Both should behave correctly.

In the browse handler, `index` is probably the last backslash. The name is taken from `path.LastIndexOf('.')`, and the code only checks that the result is not -1. For a path like `...\my.dir\run`, the dot sits in the folder, so `iindex` is below `index`. The length passed to Substring then becomes negative and throws. Requiring `iindex > index` fixes this. A dot counts only when it lies in the file name. With no extension, the name is left alone, and the work folder is still set.

When a plug-in is checked, the code writes `currentplugin`'s Config under `currenttype`, not under the checked `type`. If another plug-in's panel is shown, its settings are stored and the checked plug-in gets none. If no panel is shown, `currentplugin` is null. The fix is to key the entry by `type`. The shown control is used only when it matches. Otherwise a fresh control from CreateControlForType supplies the defaults.

The tests should browse to a dotted folder with an extensionless file, and should check a plug-in while none, or a different one, is shown.